In Slot339 re-spins, the social jackpot panel never plays its anticipation. When only one cell is still spinning across the re-spin engines, that cell can fill the grid. The panel should anticipate at that moment, as it does in other slots.

Today the Slot339 re-spins start provider builds its start sequence and works out which reels to stop for each engine with GetStartingReels. Nothing tells _socialJackpotController when the grid is one cell away from full. I want an interval action that runs when the sequence plays, not when it is built. It should count the spinning cells by summing GetStartingReels(engineIndex).Length over Slot339Constants.ReSpinsEngineIndexes, and call Enable only when that total is exactly 1. Slot336 has a similar helper, but it asks the switcher config for the mode's engines. Slot339 already keeps its re-spin engines in a constant, so I use that.

The check is for exactly one cell, so zero spinning cells and two or more must not enable the panel. I still need to add the action to the start sequence and check that _socialJackpotController is injected here. A test should pin down that Enable is called only at a total of one, with that one cell on any engine.